The standings setup in EscenaResumenGP builds its 12-by-18 score grid and its 12-entry totals array through reflection-style calls and a UnityScript list converted to a builtin array. This is hard to read and depends on the UnityScript runtime. It should use plain C# arrays and behave exactly as before.

Right now `matriz_puntuaciones` comes from `System.Array.CreateInstance(typeof(int), 12, 18)` cast to `int[,]`. `array_puntuaciones_totales` comes from a 12-slot `UnityScript.Lang.Array` run through `ToBuiltin(typeof(int))`. Both just produce zero-filled int arrays of those sizes. A direct `new int[12, 18]` and `new int[12]` give the same shapes and the same zeroed contents with no casts or runtime conversion. That matters because `CalcularPuntuacionTotal` fills the totals before the win check reads row 0, the player.

I leave `array_puntos_totales` as a `UnityScript.Lang.Array` for now. Its element type and how it is used probably still need a look before I replace it, so this file keeps its dependency on that namespace for the moment. The same kind of cleanup is being done in several other scripts. A test should check that both arrays keep their dimensions (12×18 and 12), start at zero, and that the totals and the player-win result come out unchanged.